Every dialog that creates, saves or deletes a task, project or activity carries its own private operation class. Each one only calls the record's method and names a failure message. The copies are about to drift apart, and some already have: the activity delete and activity save operations do not ask for the wait cursor. One shared way to run such a record call is wanted, so each dialog needs a single line.

In the modify-task dialog, the OK handler fills bsTask from the controls and runs a nested OperationModifyTask through ApplicationCore.ExecuteOperation. That class holds an IModifyTask, checks it for null, turns on ShowWaitCursor, formats AppString.ModifyTaskFailed as the exception description, and returns task.Save(). The create-task, create-project and modify-project dialogs have near copies. The activity list's delete and the activity dialog's create-or-save differ in that they leave ShowWaitCursor unset, and the create-or-save one also has no null check. The only real variation is which method runs and which AppString is reported.

I'll add one internal FwkOperation that takes a parameterless delegate returning INotification plus an AppString. Here I pass bsTask.Save with ModifyTaskFailed and delete the nested class. A generic class over the record interfaces would not fit, because the activity dialog picks Create or Save at runtime. A delegate handles both cases. The dialog's behaviour on success or failure stays the same. The null check moves into the shared constructor. Activity delete and save now show the wait cursor, and that change is intended. A test should check that a throwing Save reports the formatted ModifyTaskFailed text and that the dialog then stays open.